When I pick a Claudia figure and drag or pinch it on the photo, the saved record should reflect where I put it and how big I made it. Today a newly selected Claudia does not seem to carry its own move and zoom state, so the saved position and size may not match what I see. I want the record to store the figure's scaled width and height, its moved left and top, the chosen sound and image names, and the photo. After saving, the page should reset.

Selecting a Claudia in claudiaListBox creates a new 400 by 400 Image above the photo and adds it to Canvas1. As the comment says, each selection stacks another image. Nothing on that new image wires it up for manipulation. It gets no CompositeTransform, no ManipulationMode and no ManipulationDelta handler, and myClaudiaImage and myTrans are never pointed at it. Saving probably reads its geometry from those fields, so a pinch or drag on the visible figure either does nothing or is recorded against stale state.

The fix belongs where the image is built. I give each new image a fresh CompositeTransform as its RenderTransform, allow TranslateX, TranslateY and Scale, attach OnManipulationDelta, and make it the current myClaudiaImage. The existing handler and save logic can then work on whichever figure was added last. I would rather do this than reuse one shared transform across stacked images, because that would move earlier figures together with the new one. I still need to check that OnManipulationDelta scales and translates myTrans the way the save code expects.

The test drives the real flow through a helper. It picks a photo, selects the second Claudia, and sends a delta with translation (30, 20) and scale 1.5 to the last canvas child. It then selects the second sound and saves. It pins down the timestamped XML file name, Width and Height of 600, Left 30 and Top 20, thanks.wav, claudia2.png and photo.jpg. It also checks the page afterwards: an empty canvas, fileListBox listing just the new file, and saveButton and soundListBox disabled.